The battle camera does nothing at present. Calls to release all fingers, stop following, or move to a point and hold there throw NotImplementedException. The camera also has no presence in the scene, so it never follows the player's hero. During a fight the view should look down on the main actor and track it. When asked, it should glide to a given point and stay there. Releasing all fingers should reach the fight screen's touch input instead of crashing.

Right now MainCamera is a plain class holding a viewTarget and a SavedMoveSpeed, and all three of its methods throw. The scene setup creates it with new, so nothing ever runs per frame. To follow the main actor and animate a move, the camera needs an Update. I'll make it a MonoBehaviour, and the setup code has to change to create a GameObject named "MainCamera" and add the component. The camera sits at a fixed offset of 0, 20, -12 from the point it looks at and turns to face that point with world up. It looks at lookPoint, which is kept separate from viewTarget. While following, viewTarget tracks GameGloble.MainActor.Position, and lookPoint snaps to it. If there is no main actor, the camera keeps the last target rather than failing. CancelFollow only clears the follow flag, so the view holds where it is. MoveToTargetAndKeep clears the flag, sets viewTarget, and lets Update step lookPoint there with MoveTowards at SavedMoveSpeed. I'm defaulting that speed to 30 units a second, and the camera can't overshoot the target.

The camera knows nothing about touches, so ReleaseAllFinger raises a static NormalEvent that the fight screen's input can hook, and it is a no-op when nothing is subscribed. A test should check that the camera follows the actor, and that after a move call it reaches the target in steps and then holds there.